Several sections of the sample program print output that proves less than it seems to. The ImpEXs check sets a one-item list and only prints names. It never shows that the list setter keeps order or hands back the same ImpEX objects. The AutoScaleSizeRelativeLayout section calls SetRectCornerRadius and SetUseRatioInMatchParentMode without showing that either reached Java. The J8 download listener prints its own lines but not which of its callbacks Java actually invoked. The output of each section should show these facts, so that a wrong binding shows up as a visibly wrong line.

Right now the ImpEXs section builds `trackers` from `campaign` and `slot` and checks that reading back gives those same two objects. It then calls `trackers.A` with a list holding only `slot` and prints the names. A one-element list can't show that order survives a round trip. The code also never checks that the instances that come back are the ones passed in, which is the property the first read already checks. I want to set the list to `slot, campaign`, the reverse of the original. Then I reassign `back` from `trackers.A()` and print the same kind of `==` identity check against the new order. Reversing matters: if the setter were ignored, or only appended, the old order would give `false`.

In the layout section, `SetRectCornerRadius` and `SetUseRatioInMatchParentMode` are called and then nothing is reported about them. The ratio after `SetRatio (null)` is printed only at the end, after those setters. I'll print the ratio right after the null set so that line reflects only that call. Then I clear the StandInVM call log, run the two setters, and print the log. Clearing first means only those two calls appear and nothing left over from earlier sections. I should check that `ClearCallLog` and `CallLog` behave as I expect, that is, cleared on demand and holding readable strings. I'd rather print the log than add another managed-side flag, because the log shows the call arrived on the Java side.

For J8 I clear the log before creating the `AppInfo`, then print the listener connector calls Java made. The log will also hold other entries, such as the `AppInfo` construction and the status constants. So I filter to entries starting with `jni/DownloadLog.`. Progress is reported for 40 and 100, and `onStatusChanged` runs for two statuses, so the same connector repeats. I use `Distinct` so each connector is listed once. The order stays the order of first call, which follows the order of the `Host.Call` invocations. That prefix is a guess about how entries are named for a managed subclass. It needs confirming against what the log actually records, or the line will print empty.

A test of this output should pin down three things. The ImpEXs line should show `slot` then `campaign`, with identity `True`. The layout line should list the corner-radius and match-parent-mode calls and nothing else. The J8 line should name each listener connector Java hit, each exactly once.